Several test classes in the Tesztek project each have their own private copies of the same setup: inserting the institution 30000 with its faculty, training site and tagozat sheets, opening the main window, and opening a sheet through AdatlapMegnyitas. The copies differ only in how many sheets they insert or which layout they use. When the shape of that setup changes, every copy has to be edited by hand, and they can quietly drift apart. The tests should share one description of these sheets and one way to open the main window and a sheet. What the tests do should not change.

In the file at hand, a private Intezmeny inserts sheets 1, 2 and 3 for institution 30000, with codes 30000, 30100 and 30101. Fomenu calls it, creates frm_Fomenu, shows it, pumps events and returns it. A private Lap opens a sheet with AdatlapMegnyitas and returns ActiveMdiChild. The other test classes repeat the same pattern. Some insert four or five sheets along the same chain, and one takes a csakIntezmeny flag that inserts only the institution. Two others use a wider layout with two faculties and seven inserts, and one of them copies it inline.

The chain is regular. Each step is one more level under the institution: faculty …0100, training site …0101, then the day-time tagozat sheet and its graduates sheet on …0101 with the last argument 1. So I put a shared Lapok(intkod, db) in Seged. It takes the first db rows of that table. Foablak shows the main window, and a shared Lap replaces the private ones. The two-faculty layout does not fit that prefix pattern, so it gets its own KetKar instead of a parameter that twists Lapok. A single helper with a flags object would be more general, but it would be harder to read than a count.

Here, Intezmeny becomes Lapok(30000, 3). I need to check that the first three rows of the table give exactly the removed inserts. Row 1 is (1, 0, intkod, 0). Row 2 is (2, 1, intkod+100, 0). Row 3 is (3, 2, intkod+101, 0). They match. TaroltSzabalyokEset, TiltottCellaEset and SzamitottMezokEset call Intezmeny directly, so they switch to Lapok(30000, 3). TaroltSzabalyokEset still inserts its extra 30102 sheet afterwards. The Lap calls in this file now resolve to the one in Seged, which is probably in scope through a static using. I still need to confirm that. I also need to check that the System.Windows.Forms using here is still needed, because Form is still in use.

No new test is needed. The existing cases in every touched class should pass unchanged, and that pins the helpers to the old data. Any difference in l_id, parent or code would show up as different lists or checks. The csakIntezmeny case maps to db = 1, and it needs the same run.